With bar chosen as the pressure unit, values typed into the editor go back to the ECU wrong. Pressures are shown in bar, but the entered number is stored as if it were kPa, so 1.5 bar becomes 1.5 kPa. Entered bar values should convert back to the same kPa the display shows, for both pressure kinds. A caller that asks for the "Bar" unit should also get bar display.

Both pressure converters show bar in ECUValueToDisplayValue, but DisplayValueToECUValue only checks Units.PressureImperial. When imperial is off it rounds displayValue to the decimals from GetDecimalsFromScale(ECUScale) and returns it unchanged. So in bar mode the number goes to the ECU unscaled, and reading it back no longer matches what was typed. I need a bar branch in each reverse converter that inverts its own display formula. The first converter shows kPa with a 100 offset, so 1.5 bar has to map to 1.5 * 100 + 100 = 250. The relative one shows a plain divide by 100, so 1.5 bar maps to 150. Both keep the same rounding as the kPa path.

I put the bar check before the imperial check, so bar wins if both flags are somehow set. That matches the relative converter's display path, which checks PressureBar first. In that display path I also accept unit == "Bar" as a way to force bar. The reverse method takes no unit argument, so the callers that pass "Bar" still need a look to make sure they round-trip correctly. Tests should check 1.5 bar giving 250 and 150 in the two converters, display-then-reverse giving back the ECU value, and the rounding to the scale's decimals.